A digital signature field has three canvases, Normal, Rollover and Down, but they do not act as the field's look. Today the Normal canvas is painted straight into the page content where the field sits, and Rollover and Down probably have no effect on the saved PDF. Each canvas should instead become the signature widget's appearance for its own state: normal, rollover and down. Nothing from them should be painted on the page itself, and iText's default signature look should not come back. That way viewers show the right look for each state, and the drawing travels with the field.

Right now the signature test expects the Normal canvas's rectangle ("150 40 re") in the page's content stream. It also expects the widget's /AP /N stream to contain no text and no fill, so the field's own look is blank over the painted page. Drawing on the page ties the drawing to the page rather than to the widget. The Rollover and Down canvases probably go nowhere, which is why the test never checks /R or /D. Because the drawing is in the page, it also shows regardless of the field's state.

To fix this, I give the form field its own Normal, Rollover and Down templates before it goes to AddSignature. Each one starts at PointF.Empty and takes the size of ltWidget.Bounds. I then point each canvas's Template at the matching field template, so shapes drawn on a canvas land in that state's appearance stream. Drawing on the page and then also copying into /AP would duplicate the look, so I do not do that. I still need to find the code that currently paints the Normal canvas onto the page and stop it. The shapes are at 0,0, so they sit in the field's own coordinates.

The test should give each canvas a distinct rectangle. /N should contain 150 40 and not 140 30, /R should contain 140 30, and /D should contain 130 20. The page content should contain neither 150 40 nor 140 30. /N should still have no Tj, which shows iText's generated text look is gone. The old check for no " f" in the look no longer fits, because the look is now the user's own drawing.